The slot test helper that enters a machine only makes sure the fresh test player has reached the machine's required level. Some machines are also locked behind a VIP tier, so tests for those machines cannot get in. The helper should make sure both the level and the VIP requirement are met before it opens any machine.

Today EnterMachine looks up the GameInfo whose m_iGameID is machineNO + 1. It reads only m_iLimitedLevel from it. If the player's m_iLvNum is below that level, it calls server.SetLevel and logs the device back in to the lobby. It never checks m_iVipLock, so a new player with a low m_iVIPType still sees a locked icon on VIP-gated machines. I'll keep the whole GameInfo and run the raise-and-relogin branch when either the level or the VIP check fails.

In that branch the player may already be above the machine's level, if only the VIP tier is short. So I'll pass the larger of the required level and the current one to SetLevel, which never lowers the player. I'll call RaiseVip only when the VIP tier is actually below the lock. RaiseVip is a new server helper on the fixture side that still has to be written. One relogin covers both changes. A test should enter a VIP-locked machine with a fresh player and confirm the icon is found and opens.